In the Balance data-access class, and across the other DAO classes, the `finally` blocks call `Close()` on the command's connection without checking it. If the command never got a connection, for example because setup failed before one was assigned, the cleanup throws a NullReferenceException. That exception replaces the real error the catch blocks meant to report. Cleanup should never raise its own exception.

Every method in the Balance DAO ends with a `finally` that runs `command.Connection.Close()`. This is meant to guarantee the connection is released. But if an exception happens before `command.Connection` is assigned, or the connection is somehow left null, the `finally` dereferences null. The resulting NullReferenceException escapes and hides whatever went wrong first. The fix is to use `command.Connection?.Close()`, so cleanup does nothing when there is nothing to close. Behaviour does not change when a connection exists.

I considered wrapping each close in an explicit if-check or a `using` block. The null-conditional operator is the smallest change, keeps the existing structure, and lines up with the other DAO files, which need the same edit. Two of those files currently call `dbContext.getConnection().Close()` in their `finally` instead. They should switch to closing the command's own connection too, because fetching a connection from the context during cleanup may not close the one actually used. A test should force the command's connection to be null and check that the method's normal error handling still runs rather than a NullReferenceException.